`InitializeCountries` in the view model is hard to read because its local variable names say nothing. `gl` is the language collector, `tmpbmp` and `tmpg` are the blank placeholder flag image and its drawing surface, and `culturelanguage` actually holds the index of the country to preselect, not a language. Anyone reviewing how the initial country selection is chosen has to decode these first. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: the same countries and flags are listed, and the same entry ends up selected.

`InitializeCountries` builds the country list from a `LanguageCollector`. It asks for languages by native name and, in one branch, walks the cultures whose name matches a two-letter-dash-two-uppercase-letter pattern. For each one it loads the national flag and substitutes a blank white 16x16 bitmap when no flag is found, then adds a `Country`. It remembers the position of the entry whose culture matches either the registry value under "Culture"/"CurrentCulture" or, if that is empty, the current thread culture. In the other branch it adds only the current thread culture and marks index 0. At the end, an index above -1 is written to `SelectedCountryIndex`; otherwise the else path runs.

The problem is naming, not logic. `gl` gives no hint that it is the collector. `tmpbmp`/`tmpg` hide the fact that they exist only to produce a blank placeholder. `culturelanguage` is the worst: it is an int index into `countries` that decides the preselection, yet it reads like a culture or language string. It also sits right next to `currentculturelanguage`, which really is a culture name, so the two are easy to confuse. I'm renaming them to `languageCollector`, `blankBitmap`, `graphics` and `preselectedIndex`.

The duplicated blank-bitmap block in both branches suggests pulling it into a helper. I'm deliberately not doing that here. A rename-only pass is trivially reviewable and keeps the method's behaviour obviously identical. Extracting a helper would change its structure, and that deserves its own change if wanted. I'm likewise leaving `nSelectedLanguage`, `ncountryindex`, `culturefromreg` and `currentculturelanguage` alone. Their meaning is reasonably clear, and widening the scope invites mistakes.

On correctness of the renames: the two `blankBitmap`/`graphics` declarations live in sibling blocks. One is inside the `source == null` check within the loop, the other inside the else branch's null check. So reusing the names doesn't clash under C# scoping rules. I should still check that the class has no field or property called `graphics` or `languageCollector` that a reader might mistake these locals for. Shadowing would compile but could mislead. Every use of each old name within the method must be updated, including the three assignments and the final comparison and assignment of `preselectedIndex`. Missing one would fail to compile rather than silently misbehave, which makes this safe to do by hand.

Nothing outside this method should need to change, since all renamed identifiers are locals. The comments in the method still describe the behaviour accurately. The misspelled "ckeck" comment could be touched, but I'll keep the edit focused on identifiers.

A test for this should pin the unchanged behaviour of the preselection. With a registry culture set that matches a listed country, that country's index is selected. With the registry value empty, the entry matching the current thread culture is selected. With no match, the else path for a -1 index is taken. In the single-culture branch, index 0 is selected and exactly one country is present. Also, a culture with no available flag still yields a non-null image source.